The test method names in this picker/dialog test class are written in run-together PascalCase, for example ProductPickerBrowsesAndReturnsTheClickedItem or NewItemDialogSavesTheItemUnderItsBarcode. These are long behaviour sentences and hard to read in the test runner's output. The other test classes in the suite are moving to a sentence style with words split by underscores, such as Sale_of_two_items_is_stored_with_lines_totals_stock_and_payment. This class should read the same way. Only the names should change, keeping their wording. No test's behaviour, setup or assertions should change, so the suite stays uniform and each failing test reads as a plain sentence.

Each test in this class is a [Fact] whose name states one behaviour: the product picker browsing, searching from the first key, listing the items of one barcode or the items linked to a barcode, and returning "0" when closed without a pick. Others cover the dealer picker searching or returning empty, the batch picker, the image picker, a tile tap raising its id, and the new item dialog saving under its barcode. The names are PascalCase run-ons, while the sibling test classes for reports, print preview and sales are being switched to lower-case, underscore-separated sentences. I want this class to match so the runner's list reads consistently.

The rule I'm applying is mechanical. I lower-case every word except the first and join them with underscores, without adding, dropping or rewording anything. So ProductPickerClosedWithoutPickReturnsZero becomes Product_picker_closed_without_pick_returns_zero. DealerPickerSearchesDealersFromTheFirstKey keeps its repeated "dealers" as Dealer_picker_searches_dealers_from_the_first_key. Single-letter words stay separate, so "ABarcode" becomes "a_barcode" in Product_picker_lists_the_items_linked_to_a_barcode. The short TileTapRaisesItsId becomes Tile_tap_raises_its_id.

I could have used the underscore-between-phrases style that one sibling class had, like ErrorLogReport_ListsTodaysLoggedError. That class is being moved to the full sentence form too, so full sentences is the convention to follow. I'm also not touching the bodies: the Drive<T> calls, the showNow, showNowList and Show arguments, Field<Button> lookups and comments all stay as they are. Renaming and editing behaviour together would hide what the rename is.

These are xUnit facts found by attribute, so nothing should call them by name. Still, I should search the project for any string reference to the old names, such as a filter in a script or a skip list, and update it. The class name and namespace Tests don't change. Apart from the other test classes being converted alongside this one, nothing else needs to move.

There's no new behaviour to test. The check is that the suite builds and the same number of facts are discovered and pass under their new names. Each old name should map to exactly one new name, so no test is lost or duplicated.